The constants that hold the SQL for adding or updating columns on the interface's header and detail tables contain only their own names, not real statements. Any code that builds a schema-update command from them sends the database a meaningless string, so columns never get added to aFactura and aFacturaDetalle. These two constants should carry working ALTER TABLE text aimed at the right tables, so that schema updates for the interface run.

Right now cSQL_Add_Column_Update_Detalle and cSQL_Add_Column_Update_Encabezado are placeholders. Each string equals the constant's own name, like most of its neighbours in this block. The class loads the schemas of aFactura (the header) and aFacturaDetalle (the detail), so whatever reads these two constants probably formats them and runs them as column additions. With placeholder text, that command can only fail or do nothing. The fix is to give each one the statement prefix for its table, "ALTER TABLE aFactura{0}" and "ALTER TABLE aFacturaDetalle{0}". The {0} slot takes the column clause, which the caller supplies. I keep them as format templates rather than hardcoding a column, because the constant's name suggests the caller picks which columns to add.

The other placeholders stay as they are. The comment above the block says these declarations are each named for what they hold, so I need to update it to single out these two as real ALTER TABLE text for the header and detail tables. I still need to check how callers fill {0}. It probably expects something like " ADD col type" with a leading space, since the templates carry no space after the table name. I also need to check how many arguments callers pass. A test should check that a formatted command, for example one adding a single column, produces valid SQL against each table, and that the header and detail commands are not swapped.